In the CIMv2 model, association classes such as Win32DCOMApplicationLaunchAllowedSetting declare their Element and Setting reference properties as short. WMI returns references as object path strings, so these values cannot be mapped correctly. They should be typed as strings so the associated objects can be read.

Win32DCOMApplicationLaunchAllowedSetting keeps private short fields, element and setting, behind the public Element and Setting properties. Both properties carry CIMTYPE qualifiers whose data starts with "ref:": Win32_DCOMApplication and Win32_SID. In WMI a reference property holds the object path of the target instance, which is text. A 16-bit integer cannot hold that path, so mapping a real result into these properties probably fails or produces garbage. The short type looks like a generation mistake that was copied across every Element/Setting association.

I'll change the backing fields and the properties to string and leave the qualifiers alone. The same fix is needed in the sibling classes that use auto-properties, such as Win32UserDesktop, Win32SystemSetting and CIMElementSetting. I also need to look for any code that assigns or compares these properties as numbers. A test should map an association instance and check that Element and Setting hold the full reference path strings.